The form-setup code of the buffer editor, and of several dialogs in the same namespace, is full of casts that do nothing. Controls are cast to Control before being added to a Controls collection. Strings are cast to object inside combo-box item arrays. Toolstrip buttons are cast to ToolStripItem. Byte.MaxValue is cast to int for colour components, and null is cast to an interface type. The noise makes the layout code hard to read and review. I want these redundant casts gone, with the forms looking and behaving exactly as they do now.

InitializeComponent in the buffer editor builds the whole layout by hand. Each child goes into its parent's Controls collection with an explicit cast, for example groupBox2.Controls.Add((System.Windows.Forms.Control) TextCurrentAddr). The same happens for groupBox3, groupBox4, groupBox5, both tab controls and the form itself. Each combo-box item string is wrapped as (object) "8Bit". Every toolstrip button in toolStrip1's AddRange array carries a (System.Windows.Forms.ToolStripItem) prefix, while the separators next to them do not. That mix shows the casts were never needed. The components field starts as (IContainer) null. tabPage2's colour is built from (int) byte.MaxValue twice.

These casts are all upcasts or widening conversions that the compiler already applies on its own. A label or rich text box is a Control. A toolstrip button is a ToolStripItem. A string literal fits in an object[] initializer. A byte widens to int implicitly. Null needs no type when it is assigned to an IContainer field. Removing the casts therefore changes nothing at runtime, and each call binds to the same overload. For Color.FromArgb, the three-int overload is still chosen whether the arguments are ints or widened bytes. I could write byte.MaxValue without the cast. But the neighbouring argument is already the literal 128, so writing 255 directly reads more naturally as an RGB triple.

I am not touching the casts that do real work. (byte) 134 in the Font constructors selects the gdiCharSet parameter. An int literal such as 134 would also convert implicitly to byte there, since it is a constant within byte range. The (System.Drawing.Icon) cast on resources.GetObject is a genuine downcast from object and must stay. I am also leaving the ordering of the Controls.Add calls exactly as it is. That order sets z-order and docking precedence, so keeping it means the forms render identically.

The same pattern appears in the other dialogs. The fill dialog and the goto-address dialog add their controls with the same cast. The fill dialog also compares value > (int) byte.MaxValue, and the int-to-byte comparison promotes implicitly to the same check. In the helper module, hexToDec passes (IFormatProvider) null to int.TryParse. That cast can go as well, since the four-argument TryParse(string, NumberStyles, IFormatProvider, out int) overload is unambiguous there. After that, the using System directive in that file is probably unused and can be removed. I should confirm nothing else in that file needs it before dropping it.

One edge case to watch is overload resolution on a bare null. If a method had two overloads differing only in a reference-typed parameter, removing the cast would cause an ambiguity error. For the calls I touch, the build will catch that immediately. Another is the toolstrip array. It is declared as ToolStripItem[12], and every element already converts implicitly, so the array type and count stay unchanged.

There is no behaviour to test beyond compiling cleanly and opening each form. The strongest check is that the project builds without new warnings. Beyond that, the buffer editor should show the same group boxes, tab pages and toolbar order. tabPage2 should keep its pale yellow background. The fill dialog should still reject values above FF. hexToDec should still return -1 for non-hex input and the parsed value otherwise.